The main form's code is full of casts and conversions that do nothing useful. Form sizes pass through 16-bit conversions before being given to splitter distances. Integer samples are cast to double or decimal before arithmetic that already widens them. Settings values are cast to float, and a sample counter in the file-loading routine is updated but never read. This noise makes the plotting, vector and angle code hard to read and review. The 16-bit narrowing of window sizes is also a needless overflow risk. I want the code cleaned up with plotting, scaling and angle output unchanged.

The load handler and the table and vector-panel toggle handlers all push the form's Width or Height through Convert.ToInt16 before assigning SplitterDistance, which is an int anyway. The int-to-short-to-int round trip adds nothing, and it would throw if a size ever exceeded the Int16 range. The same goes for panelheight, where this.Height / 3 is already an int. I'm keeping Convert.ToInt16(this.Width * 0.8) for panelwidth, because that one really converts a double. Assigning the size directly says what the code means.

In the file-reading routine, a local double named count is declared, incremented for each data row and reset to zero when a new session starts. Nothing ever reads it, so I'm deleting the declaration and both updates. The plotting method has its own count, which is used as the X value, and that one stays.

In the raw and g-unit series loops, each int sample is first copied into a double local and then added. Passing x, y or z straight in works the same way: the int converts implicitly to the double parameter, and x * lsb is computed in floating point because lsb is a floating value. The float casts on Settings.Default.Width and SymbolsSize should also be redundant. That only holds if those settings are declared as float, so I need to check the settings file. If either one is double or decimal, dropping the cast won't compile.

For the vector-plot scale, Math.Abs(Convert.ToDecimal(...)) can become plain Math.Abs on the sample, since the result widens implicitly when compared with or assigned to the decimal max. There is one edge case. If the samples are Int16, Math.Abs throws on Int16.MinValue, while the decimal version didn't. ADXL345 readings at 10 to 13 bits won't reach that value, but it is a real behavioural difference, so I'll keep it in mind. (decimal)1.05 becomes 1.05m, and that gives the same value. (float)max * (float)(-1.0) becomes -(float)max, which is exactly the same. The float casts on the ArrowObj endpoints can also go. The ArrowObj coordinate parameters are probably double, in which case passing the unrounded values is if anything more accurate.

GetAngle and the pitch/roll routine cast their arguments to double before Atan, Pow and division. Removing the casts in GetAngle is only correct if its x and y parameters are already double, so I'll confirm the signature before relying on it. If they were int, x / y would quietly become integer division and the azimuth would be wrong. The pitch/roll routine divides by accelval, which is a double, so that division stays floating point whatever x and y are. Math.Pow takes doubles, so those casts are pure noise. At the call site I'll also drop the (double) casts on xdata[index] and ydata[index].

No behaviour should change, so tests should compare outputs before and after. The plotted series values in both raw and g modes should match, including negative samples. The vector plot's axis limits should be symmetric and equal to the old ones. The azimuth should be correct in each quadrant, including y = 0 with x positive, which produces a divide-by-zero before Atan. Pitch and roll label text should be unchanged. Hiding and showing the table and vector panels should restore the same splitter positions.